Opening the action administration screen fails when an action's stored parameter carries extra data after a '$' separator, because it is not parsed as a screen identifier. Creating an action also fails when no screen is selected. Both cases should work without errors.

Today, when the administration view selects the current screen, it turns the whole of `_parametres.DefinitionAction.Parametre` into a `Guid` and compares it with each screen's `Id`. That only works if the parameter is a bare GUID. Parameters can apparently carry more text after a `$`, and then the `Guid` constructor throws. I'll take only the segment before the first `$`. `Split('$')[0]` gives back the whole string when there is no `$`, so plain GUID parameters behave as before. An empty or malformed leading segment would still throw, and I'm not handling that here.

In `CreerAction`, the code goes on to put the view into edit state and set `Nom` and `Parametre` from the selected screen. It assumes `ListeEcran` and its `CurrentItem` exist. I'll return early, before `CheckEditState`, when either is null, so no half-finished edit is started. Tests should cover a bare GUID parameter, a `guid$extra` parameter selecting the correct screen, and `CreerAction` with a null list or no current item leaving the element unchanged.